When a file lands in the update folder while the update dialog is open, clicking Update ignores it. The dialog only installs what was in the folder when it opened. Update should act on the folder's current contents so late-arriving files are not silently skipped.

Right now the ALL_UPD dialog builds its list of files when it is shown. The update action then calls Set_Folder and loops from 1 to last_myFile over that stored list. If a file such as TELBENO.exe is copied into the update folder after the dialog opens, it is not in the list and is never processed. I plan to call Refresh_fgUpd again at the start of the update handler, after Set_Folder, so the loop works from a fresh scan. Rebuilding the list is simpler than watching the folder with a file watcher. It also covers files that were removed, which would otherwise leave stale entries. I should check that Refresh_fgUpd resets last_myFile and any selection state cleanly.

The existing test writes TELBENO.exe before showing the dialog. I am changing it so that, with the dialog open, the test asserts only S8_English.rtf is listed, then writes TELBENO.exe, then clicks cmdUpdate. The rest of the test should confirm the new program file is actually handled.